When the transforming boss (BossBienHinh1, and BossBienHinh too) spawns at its start position instead of exactly on A, B or C, its first choice of the next spot has no current position. currentPos stays null. The boss should have a sensible first position so it moves reliably from the first call.

In Start, the boss is placed at startPos, set to idle, and then changeDirection is called right away. changeDirection picks the next spot by matching the boss's position exactly against A, B or C. If nothing matches, currentPos keeps whatever it had. The start position is probably not one of those spots, so on the first call currentPos is still null. Whatever later uses it probably gets a null. The simplest fix is to give currentPos a default of A before that first changeDirection call. I prefer this over loosening the exact position match. That would change how the choice works every time, when the only gap is at startup.

BossBienHinh has the same Start sequence and the same null case, so it gets the same default. Its comment near the later changeDirection call should now say that from any other position the boss goes to A. I also need to update the summary comment on changeDirection in BossBienHinh1 so it no longer says currentPos can be null. A test should spawn the boss at a startPos away from A, B and C. It should check that currentPos is non-null after Start and that the boss heads to a valid spot.